The Word-hosting control has several failure paths that leave it broken. If opening or creating a document fails, the control stops reacting to Word events. If saving fails, the document stays unprotected even when it should be read-only. Shutting down can crash when the Word process has already exited before we wait for it. Closing the current document also closes every other document open in the same Word instance. I want each of these paths to leave the control consistent: events working, protection restored, shutdown quiet, and only the intended document closed.

The open path calls CloseDocument and then either opens an existing file or adds a blank document through wd.Documents. The flag deactivateevents suppresses our Word event handlers during these operations. The method resets it to false later, and the catch I'm adding resets it too, so it is probably set to true somewhere earlier in this flow. If Open or Add throws, for example on a locked or corrupt file or a COM error, the exception skips the reset. The control then ignores Word events from that point on. I'll wrap the open-or-create block so any exception clears deactivateevents and is rethrown unchanged. Callers still see the same failure, and I don't swallow it or turn it into a message box. The view-settings code that follows keeps its own tolerant handling.

The save methods lift write protection with OchronaPrzedPisaniem(false), call SaveAs, and set protection back from tylkoOdczyt afterwards. Both catch blocks log, show the message box, and return, so the restore never runs. A read-only document that fails to save is left editable, which is exactly what tylkoOdczyt is meant to prevent. I'll call OchronaPrzedPisaniem(this.tylkoOdczyt) in both catch blocks before returning, and correct the comment that currently describes protection staying off. A finally block would also work, but the success path has further code after the try, so restoring inside the catch keeps the existing order on success. One edge case is that if the restore call itself throws inside the catch, that exception escapes. I accept that for now.

During shutdown, when pocztekajNaZamkniecieWorda is set and idProcesuDlaWorda is non-zero, the code calls Process.GetProcessById and waits with timeoutDlaZamknieciaProcesuMillis. GetProcessById throws ArgumentException when no process with that id is running, and that is the normal case when Word quits quickly. The exception stops the rest of the cleanup, including the reset of deactivateevents right after this block. I'll catch ArgumentException and log it the same way as a successful exit, since the process is gone. Other exceptions keep propagating as before.

In the close handler, the code closes wd.Documents, which is every document in the Word instance, not just the one the handler is about. The `doc` variable there is probably the document passed to the handler. Closing doc directly, with the same save, format and routing arguments, limits the effect to that document. The deactivateevents guard around it stays the same.

Tests should cover four things. A failed open must leave events active. A failed SaveAs on a read-only document must leave protection on. Shutdown must not throw when the Word process has already exited before the wait. Closing one document must leave other documents in the same Word instance open.